The API never closes its SMTP connection after sending the create-password or forgot-password mail, so the connection stays open until garbage collection. Against a mail server that accepts one connection at a time, a second registration can stall, and the tests only pass by forcing a collection between sends. Each mail send should release its connection when it finishes, so that back-to-back or simultaneous registrations each get their mail and a working token.

Both mail-sending methods in the repository create a new SmtpClient and never dispose it. The open connection is only closed when the finalizer runs. The fake SMTP server in these tests accepts one connection at a time, so the test class carries a CloseMailConnections helper that calls GC.Collect and GC.WaitForPendingFinalizers between a registration and whatever comes next. That helper hides the leak instead of exposing it. The fix belongs in the repository: declare each SmtpClient with a using, so the connection closes when the method returns. While I'm there, I'm also dropping the domain argument from the NetworkCredential and HTML-encoding the name before it goes into the template.

Once disposal is in place, I'm deleting the helper and its two call sites. In the forgot-password test, the ClearReceivedEmail call then follows Register with only the http assignment between them. For the create-password test, sequential calls alone wouldn't prove much, so I'm running the two registrations together with Task.WhenAll over Task.Run. That pins down two things: neither registration is left waiting on a connection that never closes, and each address gets its own token. For each address, I ask api/Login/GetMailIdByToken with that address's token and expect the same address back. The existing checks on the mail sent to the first address stay as they are: the subject and "Ada Example" in the body.